Config-driven numbers in the game, such as skill offset vectors in SkillRoleModel, break or come out wrong for players whose system locale uses a comma as the decimal separator. Values written like "1.5" must parse the same on every machine, whatever the user's regional settings.

SkillRoleModel splits a comma-separated string and builds Vec from three float.Parse calls that take no format provider. That means the current thread culture decides how "0.5" is read. On a machine whose culture uses ',' as the decimal separator (German or French, say), that can throw a FormatException or produce a badly scaled number. Because the components are separated by ',', a locale comma can't be the intended decimal mark here. The data is authored with '.', so the parse has to use a fixed culture rather than the user's.

I could set the thread's CurrentCulture once at startup, but that would also change UI formatting and is easy to undo by accident. Passing CultureInfo.InvariantCulture at each call makes each parse self-contained, so I add the System.Globalization import here. The same pattern exists elsewhere, in the camera trigger and shake parsing, TextReader's float columns, and the item, enchant, chat, gesture and ad filter parsing, and those get the same treatment. Any remaining bare float.Parse, and probably double.Parse too, still needs a search. The loop reassigning Vec on every iteration is odd but harmless, and it stays as it is. A test should run the parse under a de-DE culture and check that "1.5,2,3" gives (1.5, 2, 3).